When picture recognition is on, the OCR text collected from documents is wrong. An empty OCR result still gets counted, so the recorded OCR text ends up as a lone newline instead of staying empty. The images handed to OCR are also never released, so a long run over many files holds onto memory. OCR text should only be recorded when recognition actually returns something, and each image should be freed once it has been read.

In both picture loops of this counter, each image goes straight from `uu.ImageData.ToImage()` into `doOCR`, and the result is appended only if `content != null && !content.Equals("")`. That guard tests the wrong variable. `content` is the builder being filled, so it is never null, and a builder never equals a string. The check always passes, and an empty `ocrResult` still adds a "\n" to both `content` and `countObject.OcrText`. The fix is to test `ocrResult` instead. The presentation counter has the same slip, checking `result` rather than `ocrResult`, so it needs the same correction.

For the leak, I keep the `System.Drawing.Image` in a local, pass it to OCR, and dispose it right after the call. A using block would also work. The explicit dispose keeps the surrounding shape unchanged, but it skips the release if `doOCR` throws, and I accept that. The single-image counter should dispose its `Image` after OCR too, and the presentation object should be disposed on both the failure return and the normal return. The test should turn doOCR on and check that a progress report ending in "的文字 1 / 1" appears, waiting briefly because progress arrives asynchronously. It should then check that `OcrText` is "" when no premium licence is active, not "\n".